Several test classes repeat the same long reflection calls to read private fields or invoke private methods of the menu form, and the same check for an open Mono message box. It is noisy and easy to get wrong. Tests should read the menu's internals through one shared, short way instead.

In the two-screen test, CaptureTakesTheChosenDisplays calls GetType(frmMenu).GetMethod("CaptureScreen", BindingFlags.NonPublic Or BindingFlags.Instance) and invokes it on Forms.frmMenu with an object array. It then reads oBackground through GetField and casts it to Bitmap. The menu and capture tests do the same thing in their own copies. UpdateTests has a private MessageBoxOpen, and MenuTests inlines the same check that looks for a form whose type is named "MessageBoxForm". I am putting generic helpers into the shared Program module. MenuField(Of T) reads a field, CallMenu takes a ParamArray of arguments, and MessageBoxOpen moves there too. I drop the old OpenForm. Probably nothing still uses it, but I need to check that before removing it.

I keep one helper per kind of access. A typed helper for each field would only move the repetition around. The helpers touch the form, so they have to run inside OnUi, and I note that in their comments. Callers keep wrapping them in OnUi. Since BindingFlags is now qualified as Reflection.BindingFlags in one place, this file no longer needs Imports System.Reflection. The tests should behave as before. The capture sizes of 1280×800 for the first screen and 1024×768 for the second are still what the assertions pin down.